Two test classes each carry their own copy of the logic that locates the Crystal PDF exe. That logic walks up from the test output folder to 003_PrivoNixCrystalPdf and picks the newest TaltenixCrystalPdf.exe under src/bin. If the build layout changes, both copies have to be updated and they can drift apart. The invoice Crystal test should use the single locator that CrystalPdfTests already has, so the lookup lives in one place.

Right now this test class has its own private shared Exe(). It walks up the directories from AppContext.BaseDirectory until it finds a folder containing 003_PrivoNixCrystalPdf. Then it returns the most recently written TaltenixCrystalPdf.exe found anywhere under that project's src/bin. CrystalPdfTests has a body that matches line for line, so this is plain duplication. CrystalPdfTests is also gaining a mono-based Draai helper that calls Exe() itself, so that class is the natural owner. I'll make its Exe() Friend so other classes in the test assembly can reach it, and drop the private copy here.

The only call site in this file is the one that constructs CrystalAfdrukken(db, Exe()). I'll point it at CrystalPdfTests.Exe(). I could have moved the function into a shared helper module instead, but a friend method on the class that already uses it is the smallest step. The behaviour stays the same: same root walk, same newest-file choice. The edge cases are therefore unchanged. It still loops upward until the folder exists, and it still calls First(), which throws if no exe has been built. Nothing new needs testing. The existing invoice test passing with the shared locator is the check, along with the assertions on the empty Fout, the layout path and the formula text in the PDF.